The Filename getter that finds a stored file on the primary or secondary drive is written out twice, in two repository classes. The two copies can drift apart. Both classes should share one resolution rule, and what callers see should stay exactly the same.

Today each Filename getter takes only the file-name part of mFilename and combines it with Drive. If that file is missing and SecondaryStorageEnabled is on, it tries SecondaryDrive. If the file is on neither drive, Creation decides: OperationalBehavior.Secondary picks the secondary path, and anything else falls back to the primary path. A null or empty mFilename is returned as is. One copy uses a switch and the other a compact conditional, but they read as equivalent. Keeping two hand-written versions of the same rule invites them to diverge.

I'll put one protected helper in the shared base. It uses mFilename, SecondaryStorageEnabled and Creation as members, but takes the primary and secondary drives as parameters. That way, types with their own drive settings can pass those in instead of the helper assuming a particular Drive property. Both getters then delegate to it with Drive and SecondaryDrive, and the setters stay untouched. Tests should cover:
- a null or empty name;
- a file found on the primary drive;
- a file only on the secondary drive;
- a file on neither drive, under Secondary and under another Creation value;
- secondary storage turned off;
- a stored name that carries a directory, which should be stripped.